The menu screens build their buttons by passing the same three drop-shadow values to `dalberenButton`, but each menu gives those values different and often wrong names. The options menu calls them `borderThickness` and `pressTime`, and other menus use names like `upDownMovement`, `radius`, `period` or `slidePoint`. None of these say what the values actually control, so anyone reading or tuning button appearance is misled. The menus should use one consistent, accurate naming for the shadow size, shadow alpha and shadow offset. Button appearance and behaviour must stay exactly as they are.

In the options menu's setup, three locals are computed once and handed to every `dalberenButton` constructor: an int of 16 times the screen scale, a float of 0.3, and an int of 8 times the scale. They are named `borderThickness`, `pressTime` and `shadowOffset`. Each button (music on and off, stats, credits, reset, back and unlock choppers) receives them in that order after its texture, drop-shadow texture and position.

The names are the problem. The constructor's trailing arguments appear to describe the drop shadow drawn behind each button: how large it is, how opaque it is, and how far it sits from the button. I still need to confirm this against the `dalberenButton` constructor signature before settling on names. If it holds, `borderThickness` suggests a frame around the button that doesn't exist, and `pressTime` reads as a duration in seconds when it is really an opacity. Only `shadowOffset` is already right. The same three values appear in the pause, pause-main, results, unlock, stats and game-complete menus, where the two pause menus reuse the options menu's names and the others each use a different set of invented names. That makes it hard to see that they are one shared styling convention.

I'll rename the locals to `shadowSize`, `shadowAlpha` and `shadowOffset` and use those same three names in every menu that builds buttons this way. I could have pulled them into a shared constant or a helper on `BaseMenu`. That would be a larger structural change that touches how each menu computes scale, and some menus use `this.m_scale` while others use `ScreenHandler.getScale()`. A plain rename keeps this change purely cosmetic and easy to review. Consolidation can come later once the names agree. I'll also leave neighbouring locals such as `elementHeight` alone in the options menu. They describe layout spacing, not the shadow, and they keep their current values.

Because the values keep their current expressions and are passed in the same argument positions, nothing about rendering should change. The thing to watch is a name collision. If any of these menu classes already has a field or another local called `shadowSize` or `shadowAlpha`, the rename could shadow it or fail to compile. I'll check each class before renaming. I also have to update every constructor call site in each method, not just the declarations. Otherwise the old names become undefined and the build fails, which at least makes a miss obvious.

Beyond the options menu, the same rename applies to the other menus that construct `dalberenButton` with these three values. Some of those have more buttons in the parts of their setup methods I haven't gone through yet, so each needs a full look. Menus where one of the values is already named something sensible, such as `bottomMargin` for the 64-pixel spacing, can keep that name. Only the three shadow arguments need to agree.

There is no behaviour to test beyond the project compiling and the buttons looking the same. A useful check is to open each affected menu at a couple of screen scales and confirm the drop shadows have the same size, opacity and offset as before. If the project has screenshot comparisons for menus, those should show no difference.